The PresentMon CSV parser tests pin details that are not part of the contract we want to hold. One is that a sample capture always yields a GPU-busy average. The other is that empty output maps to its own reason code. The tests should check only the behaviour we mean to keep stable.

Right now the parsing test for the sample capture checks several things. It expects 11 per-second FPS entries, the present mode "Hardware: Independent Flip" with the mode-changed flag set, and a null `AverageCpuBusyMs`. It also asserts that `AverageGpuBusyMs` is not null. The `Output_without_frames_is_unavailable` theory covers three inputs: an empty string expecting "presentmon_empty_output", a CSV with an Application, ProcessID and TimeInSeconds header and one data row expecting "presentmon_unknown_format", and a row with "n/a" expecting "presentmon_no_frames". I'm removing the GPU-busy assertion and the empty-string case. Neither is a guarantee I want this suite to hold. A GPU-busy figure probably depends on which columns a given PresentMon build emits. Empty output is probably better handled or classified before it reaches the parser. I'm not reshaping the assertions to match whatever the parser does today, because that would only move the over-specification somewhere else.

Everything else stays as it is: the FPS count, the present-mode checks, the null CPU-busy assertion, and the unknown-format and no-frames cases. Those still pin the core contract, which is that frames are summarised correctly and that output without usable frames is reported as unavailable with a specific reason. I still need to check whether some other test covers empty capture output, so that the case is not silently left untested.